When the converter processes a file containing accented or other non-ASCII characters (é, ë, ü and the like), those characters come out garbled in the temporary output file. The converted file should keep these characters exactly as they appear in the source.

Converteer reads the input with File.ReadAllLines and writes the result with File.WriteAllText, both without an encoding argument. .NET then assumes UTF-8 for reading, and for writing it emits UTF-8. The source files are probably ANSI (Windows-1252), which is common for Dutch text. Any byte above 127 that isn't valid UTF-8 becomes a replacement character on read, so é and ë are lost before the loop over regels even runs. The output is then UTF-8, which a 1252-expecting consumer will misread too.

I'll pass Encoding.GetEncoding(1252) to both calls so the round trip keeps single-byte characters unchanged. Fixing only the read would still write UTF-8, so the two calls have to match. On .NET Core, code page 1252 needs CodePagesEncodingProvider registered, which I still need to check. The namespace for Encoding is probably already imported, because StringBuilder is used. A test should convert a file with é and ë and compare the output bytes with the expected 1252 bytes.